The settings sidebar shows only General, Appearance, Chat, Sounds, Taltedex and About. The Accounts and Tools pages exist but cannot be reached from it. Both should appear in the sidebar, with proper headings, before About, so users can open those settings.

The `All` array in `SettingsCategories` drives which districts the settings page lists. Today it stops at Gateway and then About. The heading switch has no arms for anything else, so an unknown value falls through to "About". The pane dispatcher in the settings panes already routes `Account` to `AccountsCategory` and `Tools` to `ToolsCategory`. The enum itself only has General through Gateway and About, though. I'm adding `Account` and `Tools` to the enum between Gateway and About, and that ordering should match the sidebar order.

In `All`, I'm inserting both after Gateway and keeping About last. The heading switch needs explicit arms, "Accounts" and "Tools". Without them the `_` default would label both "About". The icon switch on `SettingsPage` still refers to stale names like `SoundAndNotifications`, so I'm pointing it at Sounds, Chat and Gateway. Account and Tools will then probably fall to the default glyph; that needs a look. A test should pin down that `All` lists every enum value once with About last, and that each category gets a distinct, non-"About" heading except About itself.